Three queries in this data-access code misbehave. When no accounting document exists yet for a period, the export of RD/DW documents gets an empty running number in DowodLpDzKolWpr instead of starting from 1. Searching decisions with only a start date or only an end date ignores the date entirely, as if none were given. The COVID-19 decision lookup writes its fixed dates as month-first text, so how they are read depends on the server's date format. All three should work on a fresh period, with a single date, and under any server language.

The document export builds DowodLpDzKolWpr by adding row_number(), ordered by NrPorz, to the highest existing DowodLpDzKolWpr in FKDowNag for the period @0. That highest value comes from a TOP 1 subquery. When the period has no rows yet, the subquery returns NULL, and NULL plus any number is NULL. So the first export into a new period produces no running numbers at all. Wrapping the subquery in ISNULL(..., 0) makes the sequence start at 1 for an empty period and leaves it unchanged when rows already exist. I keep the CONVERT(INT, ...) in the ORDER BY. Because of it, the largest numeric value is still picked even if the column holds text.

The decision search runs two queries that share l_query: the Decyzje query and the Korespondencja query, which filters on NrDec through a subselect. Both only pass the date parameters when dataOd and dataDo are both set. Otherwise they call PolDajDS_DA with nrDec alone. A user who fills in just one bound gets the same result as with no bounds, which is wrong. I relax the condition to either date being present. For the missing side I fall back to the other value, dataOd ?? dataDo for the start and dataDo ?? dataOd for the end, so both parameters always get a real DateTime.

I could pass null for the missing bound, or add separate branches for the open-ended cases. Both would mean changing how l_query is written, and I still need to look at how l_query is built from the dates. If it always refers to both date parameters whenever either date is set, my fallback fits it. If it adds a condition only for the bound that was given, the extra parameter is harmless. In both cases I need to make sure the SQL and the parameter count agree. One effect of the fallback, probably: with a closed range in l_query, a single date narrows the search to that one date rather than opening the range on one side. That is still far closer to what the user asked for than ignoring the date. The Decyzje and Korespondencja calls must change the same way, or the correspondence set will not match the decisions listed in the report.

ZnajdzCOVID19 compares DataWystawienia, DataRozstGITD and DataRozstSad against '05-24-2020', and TerminPlatnosci, DataGITD and DataSad against '03-30-2020'. Both are month-first string literals. Under a day-first date format, 24 and 30 are not valid months, so the conversion fails or goes wrong. The matching method in the other module used yyyymmdd literals. Switching to those here would also work, but I would rather bind the two dates as typed parameters there and here alike. Then @0 is new DateTime(2020, 5, 24) and @1 is new DateTime(2020, 3, 30), both passed as DbType.DateTime with size 4, the same form used for dataOd and dataDo. Each date is used three times in the query, so two parameters are enough. The summary comment has to stop describing month-first literals.

The strict < and > comparisons and the IS NOT NULL guards stay as they are. Only how the dates reach the server changes. Modyfikuj is still the constant 1 on every row.

Tests should cover these points. Exporting into a period with no FKDowNag rows should number rows 1, 2, 3 in NrPorz order. Exporting into a period whose highest value is N should continue from N+1. A decision search with only dataOd, only dataDo, both, and neither should give the expected Decyzje and Korespondencja rows in each case. ZnajdzCOVID19 should return the same rows under month-first and day-first session date formats, with a record issued on 24 May 2020 itself excluded.